The tutorial hint scripts, including ItemHint and MovementHint, are cluttered with throwaway locals. There are "hint = this" aliases and chains of alpha and color temporaries that only get passed along. The behaviour is correct, but the noise hides what the code does. The cleanup should keep fading and GUI output exactly as they are.

In ItemHint, _ItemPickup copies `this` into a local named hint only to call hint.FadeOut() inside StartCoroutine_Auto. OnGUI reads fade into alpha, copies alpha into newAlpha, assigns that to color.a, then copies color into newColor before setting GUI.color. None of these temporaries does any work. Calling FadeOut() directly is the same call. Setting color.a from fade and writing color back to GUI.color produces the same tint, because Color is a value type: writing its alpha and assigning it back is exactly what the chain did.

MovementHint has the same pattern in Start, Update and OnGUI, so I'll clean those up together, and probably the other hint classes too. I'm not changing the coroutine start mechanism or the fade logic. That keeps the cleanup purely behaviour-neutral. A check should confirm that the hint still fades out on item pickup and that GUI alpha follows fade.